In the collection book menu, after an item is analyzed and registered, the owned-items list is refreshed but the registered-items list is not. The main-menu bars, the total label and the "before" value for the next pick therefore reflect stale data from when the flow began. Both lists should be current after every analysis.

Right now, after AnalysisResult finishes, both flows only re-fetch the bag contents: they open the connect dialog, run CreateMyBagItemList, and close it. The registered-item data, which per the existing comment lives in m_AssortItemDic, is never rebuilt. So m_MainMenu.UpdateBar and TotalRegistValLabelText are driven by whatever the dictionary held on entry. In the looping path, the "earlier" value used for the next pick's comparison is stale too. The comment there even documents this as intended, but it means consecutive analyses show wrong before/after deltas and the bars lag behind.

The fix is to yield CreateRegistItemList right after the result display, before the bag refresh, in both places. I don't need a separate patch of the dictionary because the existing builder already rebuilds it, probably from the server. I place the call outside the connect dialog wrapper, which is worth a look if it does network work. The outdated comment also needs rewriting. A test should pin down that after two analyses in one loop, the second pick's preAnalysis reflects the first registration, and that the bars and total match it.